Most sub-screens still behave like plain windows. They draw their frame and close on back, and nothing else happens. The shops, store, entry, license, tool-use, build and similar screens need their real opening, per-frame logic and drawing. The terms screen should show no soft-key labels. Touch should work on these screens: tapping a tab in a paged screen switches to it, and tapping a flier advances it.

Right now the init path sets the default soft labels, clears them only for TYPE_WAIT, and always returns true. Update handles TYPE_WAIT itself and otherwise falls through to PlainUpdate. Draw falls through to PlainDraw. So every other screen gets only the generic window behaviour. The screen-specific work lives in partial-class code: InitScreen, UpdateScreen and DrawScreen. I want to hook it in at the three points that already exist rather than add more case labels to these switches.

InitScreen returns false when a screen closes at once, for example when there is no car, nothing to enter, or no usable item, so init now returns its result. UpdateScreen returns a nullable bool, and null means "no logic of its own", which lets PlainUpdate stay the fallback. DrawScreen returning false keeps PlainDraw for unhandled types.

TYPE_KIYAKU joins TYPE_WAIT in blanking the soft labels. SetTouchValue has to route SwipeBox.VALUE_TAB to swipeBox_.Decide, guarded against a null swipeBox_ on screens without tabs. A type-0 touch on TYPE_FLIER presses KeyCode.A. Tests should cover these cases:
- an early Refuse or Pop ends init
- tapping a tab changes the shop page
- unhandled types still close on back